One voice-chat test reads the coordinator's private microphone pusher through a long, inline reflection lookup. That repeats plumbing, clutters the assertion that audio is no longer suppressed after a quick unmute, and breaks easily. The test should read this as a short, clear check.

The test unmutes again before the delay runs out. Then it checks that `recorder.TransmitEnabled` is true and that the `MicrophoneAudioPusher` is not suppressing audio. For the second check it calls `typeof(ClaraVoiceChatCoordinator).GetField("micPusher", ...)` with instance and non-public binding flags, casts the result, stores it in a temporary `pusher`, and asserts on `SuppressAudio`. That is two lines of reflection for one assertion.

I'll switch to the generic `Get<T>(object, fieldName)` helper. It is probably already defined in this test file or its base class, since this is the only edit. I need to confirm that it looks up instance, non-public fields the same way, or the lookup could fail. The behaviour under test stays the same: after unmuting within the delay, real voice is sent, not silence. The following `StartRecording(16000, 20)` step is unchanged.